The service-mode tests click the hidden Ctrl+Alt menu items directly, so they never check that the keyboard shortcuts themselves reach the form. The tests should press the real key combinations. They should also confirm that a wrong password leaves service mode off and the correct one brings back the setup tab.

Today the harness opens service mode by calling PerformClick on TsmCtrlAltF1 and answering the password box. The test leaves service mode by calling PerformClick on TsmCtrlAltF2. Both calls skip shortcut handling completely. If the key bindings broke, or Mono routed the keys differently, these tests would still pass. So I want a helper that sends the keys the way Mono delivers them: a key-down message (&H100) for the form's handle, passed to the form's non-public ProcessCmdKey by reflection with the modifiers included in keys. A second helper presses Ctrl+Alt+F1 and types a given password, and OpenForm uses it too.

Because the password is now a parameter, the test can cover the path that was never tested. After Ctrl+Alt+F2 removes TabInit, a wrong password must leave TabInit absent. Entering the service password again must make TabSetup appear. Invoking ProcessCmdKey through reflection does not depend on the form's handle already existing, because reading form.Handle creates it.